Counterparty types and the general registry type share one enum, so a document's counterparty or an opportunity's registry type can hold values like Tutti that make no sense there. Those fields should use a dedicated counterparty-only type, while creating an offer from an opportunity keeps working.

When I build an offer from an opportunity, I copy opportunitaEntity.TipoAnagrafica straight into offertaEntity.TipologiaAnagrafica, which is a TipoAnagrafica. The opportunity's field and the documents' TipologiaControparte are moving to a narrower operative enum. Elsewhere, TipologiaControparte is already being cast in both directions. So this plain assignment probably no longer compiles, because C# has no implicit conversion between two enum types. An explicit cast to TipoAnagrafica is the smallest fix. It keeps the offer-side field on the broad enum, which the rest of the document code still uses, so I don't widen the change.

The cast only works if the shared members, Cliente and the other specific types, have the same underlying numeric values in both enums. I need to check that, because a mismatch would quietly map to the wrong registry type. The opportunity can't carry Tutti anymore, so that case is gone on this path. A test should create an offer from an opportunity for each counterparty type and check that TipologiaAnagrafica and the resolved controparte match.